Several local variables and one parameter in this Android UI fragment have names that say nothing about what they hold. There is `p` for a page-indicator dot, `str` for the update address, `_networkInfo` for an array, `manager2` for the telephony manager, and `szImsi` for what is really the SIM operator name. The last one is actively misleading. Anyone reading the network-type or carrier code has to work out what each value is. Please give them descriptive names so the code reads correctly. Behaviour must not change: the same dots, update call, connectivity check and carrier codes.

The fragment builds one indicator dot per entry in `Controller.UiData.PageList`. Each dot is an `ImageView` with 10 by 10 layout params, weight 1 and a right margin of 4. The first dot gets the orange circle and the rest get the ring. The local holding each dot is called `p`. `UpdateApp` takes a `string str` and forwards it with `download` to `MainActivity.UpdateApp`. The connectivity check stores `manager.GetAllNetworkInfo()` in `_networkInfo` and returns true on the first entry whose state is `Connected`. The network-type code uses `manager2` for the `TelephonyManager`. The carrier lookup reads `SimOperatorName` into `szImsi` and switches on strings like "中国移动", returning "0" for that one.

The problem is only naming. `szImsi` is the worst case: an IMSI is a subscriber identity, yet the value is the operator's display name, so a reader could think an identifier is being compared. `manager2` exists only because `manager` was already taken, and it hides that the object is the telephony service. `_networkInfo` uses field-style underscore naming on a local and is singular for an array. `p` and `str` are too short to carry meaning. I'll rename them to `dot`, `updateUrl`, `networkInfos`, `telephonyManager` and `operatorName`.

The renames stay local to each method. I'm leaving `TelephonyMgr` in the carrier method alone, even though it is PascalCase for a local. Changing it goes beyond the names that actively mislead, and it can be done separately. `updateUrl` reflects what the argument probably is, since it goes to an update routine. I should confirm what `MainActivity.UpdateApp` does with it before relying on that name in comments. Renaming a parameter can break callers that pass it by name, so I'll search for named-argument calls to `UpdateApp`. Apart from that, nothing outside the file should need changes. I also need to make sure each new name doesn't shadow a field or another local in the same scope. `telephonyManager` in particular must not collide with anything declared earlier in that method.

No behaviour should move, so a test only needs to pin down what already happens. The dot count should equal the page count, with the first dot as the circle and the others as rings. The connectivity check should be true only when some entry is `Connected`, and false when the array is null or empty. `UpdateApp` should pass the string through unchanged. The carrier switch should still map each operator name to the same code.